The configuration-to-report conversion code writes the lambda parameter and local `group` with a verbatim `@` prefix in two places, while the rest of the method uses plain `group`. It should read consistently and without the needless escape, so nobody mistakes it for something special.

In the `Convert` overload that maps a list of `DifferencesGroup` items, the lambda passes `@group` to the single-item `Convert`. In that single-item method, the call that builds the rules list uses `@group.GroupRules`, while the description and `DescriptionXPathSelectors` lines use plain `group`. In C#, `group` is only a contextual keyword inside query expressions, so the `@` escape does nothing here. Both spellings bind to the same identifier, and the mixed forms only suggest a distinction that does not exist. Why the escape is there is unclear.

The fix is to drop the `@` in those two spots and leave every call and argument as it is. Renaming the parameter would also clear the escape, but it touches more lines for no gain. Behaviour does not change, so existing conversion tests should keep passing. No new test is needed beyond the project still compiling.